The profile extension dialog can only answer cancel or one of two ways of extending the profile. Users who want to save or export under the profile they already chose, left unextended, have no way to say so. That outcome should be offered, and the results should be named for what they mean.

Today ProfileExtensionResult has three real values: Cancel, InstallLegacyContent and InstallPackages. ExtendProfile and DoNotExtend are aliases for the last two, for the export caller. Neither alias means "keep the original profile as it is", so the dialog cannot report that choice. I will reorder the enum so the cancel value stays first and the other values describe the outcome: the original profile, a semi-customized profile written to a file, and a customized profile stored under a name. I keep the old names as aliases rather than renaming every call site now. This lets the save-as and export callers compile unchanged, and each caller can move to the new names later.

Two values shift: the profile-file and named-profile results become 2 and 3. I need to check that nothing stores, casts or compares these results by number. Cancel stays first, so an unset result still means cancel. Both callers probably switch on the result, so each needs a branch for the original-profile case, and that case must not fall into a default branch that extends the profile. The dialog also has to return the new value when the user picks it. Tests should check that the aliases equal their new counterparts, that the default value is cancel, and that choosing the original profile saves without extending it.